The workflow engine's worker loop can hang on shutdown. If Stop sets the wake-up signal just before the loop resets it and finds the queue empty, the loop blocks forever waiting for a signal that already fired. Stop should always end the loop promptly.

Today the loop calls _signal.Reset() and then checks _workQueue.Roots. If nothing is queued, it calls _signal.WaitOne() unconditionally and only looks at _isActive after waking. A Set that lands after the Reset is harmless. But Stop probably clears _isActive and calls Set, and if that Set comes before the Reset, the Reset erases it. The loop then finds no work and waits with nothing left to wake it. The existing comment only considers the "Set after Reset" ordering.

The smallest fix is to guard the wait with _isActive, so a cleared flag skips the wait and the following _isActive check breaks out. I'm not moving the Reset or removing it, because the current reset-then-check order is what prevents lost work notifications. One window may remain: _isActive could be cleared after this new check but before WaitOne blocks. In that case Stop's Set still lands after the Reset, so WaitOne returns; that is fine if Stop clears the flag before it calls Set, which I still need to confirm. I'll update the comment to explain the Stop ordering. A test should call Stop while the queue is empty, including right around the Reset, and assert the loop exits.